The menu code, and the accessories camera code that works with it, use misspelled and abbreviated names such as previusMenu, previusType, panelConvasTransform, acceButton and hasLastMenu. These are hard to read and hard to search for. The public back-navigation map is exposed under the misspelled name. BackToLastMenu also builds a throwaway Menu object with new just to have a placeholder. I want the names spelled correctly and made descriptive, and the placeholder dropped. Back navigation, the accessory and metal button visibility, and the MainMenu handling must keep working exactly as they do now.

In Awake, MenuManager builds a public Dictionary<string, Menu> called previusMenu. It maps each build-step menu name to the menu that Back should return to. It does this by looking up children of "UiCanvasMainMenu" through a local named panelConvasTransform. BackToLastMenu copies the keys and scans them for the current menu's name. It stores the match in menuToBack and sets hasLastMenu, then calls ShowMenu when a match exists. The names are misspelled ("previus", "Convas"), vague ("acceButton") or misleading ("hasLastMenu" really means "this menu has a previous step"). AccessoriesMenager repeats the same misspelling with its private previusType field.

Most of the work is renaming: previousMenu, panelCanvasTransform, accessoryButton, hasPreviousMenu and previousType. The local and private names are confined to their methods or classes, so they carry no risk outside them. previousMenu is public, though. Any other script that reads MenuManager.previusMenu would stop compiling, so I still need to search the project for outside references. Unity does not serialize a Dictionary, so no Inspector data is tied to the old field name and nothing in scenes or prefabs should drop out. The map's contents stay exactly the same, including the note that BuildMode3.5 sits between 2 and 3.

The one real code smell is `Menu menuToBack = new Menu();`. Menu is very likely a MonoBehaviour, because the code fetches it with GetComponent. Unity does not support creating those with new, and it logs a warning when you try. The placeholder is never used, because ShowMenu only runs when hasPreviousMenu is true, and at that point menuToBack has been set from the dictionary. Initializing it to null says what is actually meant. I could also replace the whole scan with TryGetValue. That would be cleaner, but it changes the method's shape, and this pass is meant to be naming and hygiene only, so I am keeping the loop.

In ShowMenu, the MainMenu branch checks `menu != null && menu.name == "MainMenu"`. I am reducing that to `menu.name == "MainMenu"`. This is only equivalent if ShowMenu is never given null. That is probably true for BackToLastMenu now that it only calls with a found entry. It is less certain for button callbacks wired in the Inspector, or for other call sites passing a menu they looked up themselves. Before making this change, I need to check every caller, and also the earlier part of ShowMenu, to see whether menu is already dereferenced above that branch. If any path can pass null, this becomes a NullReferenceException where it used to fall through quietly. In that case I should keep the guard.

Nothing outside these two classes should change. I still need to confirm that no other script refers to the public field under its old name. The accessory and metal button lookup paths, HolderColorButtons1/AccessoryButton and HolderColorButtons2/MetalButton, stay the same. Only the variable name changes.

For testing, a play-mode check should cover a few things. Back from each mapped step (BuildMode1, Load, 1.5, 2, 3, 3.5, 4) should open its listed predecessor. Back from an unmapped menu should do nothing. Opening MainMenu should still raise the background and clear the menu history. Entering a scene with Back available should log no warning about creating a MonoBehaviour with new. On the accessories side, switching focus between parts and the boots/frontShoes zoom-out case should behave as before. That checks that previousType is read and written in all the same places.